The camera-switching code in the click handler reads oddly: it fetches the Camera component and then asks that component for its Camera again before toggling it. The same pattern is in the plane and start-up scripts. It should read plainly and consistently, with camera switching behaving exactly as now.

Right now the click handler finds "cam_close" and "cam_main", stores each result of GetComponent<Camera>() in a Camera-typed variable, then calls GetComponent<Camera>() on that Camera to set enabled. It works because a Component can look up siblings on its own GameObject, but the second lookup is redundant and makes the variable's type misleading. I'll type the variables as GameObject holding the result of GameObject.Find, and keep the single GetComponent<Camera>().enabled call. That way each camera is fetched once, and the existing variable names and toggle lines stay as they are. Dropping the second call instead would also work, but it would make these lines differ from the other scripts.

The uiPlane and cam scripts repeat the pattern, so I'll change them the same way to keep the three consistent. Behaviour should not change. A missing camera object or a missing Camera component still ends in a null reference, just one call later. A check should confirm that clicking enables cam_close and disables cam_main, that uiPlane does the reverse, and that cam's Start leaves only cam_main enabled.